Constant attributes built from an unsigned short or a byte widen the raw value instead of keeping its Java sign. A field constant of (short)-7 or (sbyte)-5 therefore ends up holding 65529 or 251. Java byte and short fields need to hold their signed values.

Right now CreateConstantAttribute(ushort) and CreateConstantAttribute(byte) both cast straight to int and forward to the int overload. That zero-extends the value. A negative Java short that reaches us as a ushort, such as 65529, is stored as the integer 65529 rather than -7. A byte 251 is stored as 251 rather than -5. Java byte and short constants live in the constant pool as CONSTANT_Integer and are read back as signed. So the cast has to pass through short or sbyte before widening to int, which sign-extends it. Positive values below 0x8000 or 0x80 come out the same as before.

The caller-facing types stay as they are, since callers probably pass raw ushort and byte values. The field-constant test should use negative sbyte and short values. It should check that a "byte c" field produces "int -5" and a "short c" field produces "int -7".